Every network call site casts the opcode enum by hand, e.g. (int)OpDefine.CSAcceptCirculationTask, before handing it to MainSocketController.Send. The casts are noisy, easy to get wrong, and hide which message is meant. Callers should be able to pass OpDefine values directly.

Right now SendGetRingTaskInfo, the start-copy path and AcceptRingTask each build their CS packet and call MainSocketController.Instance.Send with (int)OpDefine.X. The same pattern shows up elsewhere. SendHttp and GetPacketBody get (int) casts. SocketNetCustomDic.AddData and GetDataAndRemove get (ushort) casts, and some sites qualify the enum as PB.OpDefine. Because each caller converts separately, a wrong cast or a mismatched code compiles silently. I want the networking API to accept OpDefine itself, so the call sites can just name the enum member.

In this file the work is simply dropping the casts. The bigger part is elsewhere. MainSocketController.Send, NetManager.SendHttp, receiveData.GetPacketBody and the SocketNetCustomDic methods each need an overload or signature that takes OpDefine, in both the request and response slots. Some callers pass -1 as the response code, so Send probably still needs to accept a plain int there, and I need to check how overload resolution treats that literal. A test should confirm that the opcodes sent on the wire are unchanged.